When a return label cannot be created, the admin sees raw resource keys as error notifications instead of readable messages, for example "Plugins.SwissPostShipping.TransactionNotAllowed2". This happens when the shipment or order is missing, when the label addresses are not allowed, or when the shipment has no tracking number or delivery date. Admins should see the localized text for the current language, such as a sentence saying the shipment has no tracking number or is not delivered yet, so they know what went wrong and can act on it.

In the return-label action, each early exit calls `_notificationService.ErrorNotification` with a bare string literal: "Plugins.SwissPostShipping.ShipmentNotFound", "OrderNotFound", "TransactionNotAllowed" and "TransactionNotAllowed2". The notification service shows whatever string it gets. Nothing resolves these keys, so the admin sees the key itself. The redirects are fine: Shipments for a missing shipment or order, and `RedirectToShipmentEdit` for the address check and the tracking/delivery check. Only the message text is wrong.

The fix is to pass each key through `_localizationService.GetResourceAsync` and hand the result to `ErrorNotification`, keeping the `true` flag. The action is already async and `_localizationService` is available here. So I await it inline rather than add a helper. Other parts of the controller use a `GetLocaleResourceAsync` wrapper, and I could use that instead, but calling the service directly keeps this block clear. The same unresolved-key problem shows up elsewhere in the controller, in the discard-label order note and the ReturnLabel.NotFound notification. Those get the same treatment, and the order note becomes a format string with the tracking number passed as an argument.

Each of these keys needs a locale resource defined, probably where the plugin installs its resources. If one is missing, `GetResourceAsync` most likely returns the key or an empty string, and the bug comes back quietly. That needs checking. The existing return-label test should stop asserting on the raw key. It should assert that the notification contains the English text for TransactionNotAllowed2, "Transaction not allowed: the shipment has no tracking number or is not delivered yet.", and still check for the redirect and that no email is sent.